When a game test checks that a UI element is on screen or that the game raised no errors, a failure gives no useful detail. An assertion on the host's exception list or on Shown just reports empty/false. Failures should state the game's actual errors and, for a missing element, what the scene shows instead, so test failures can be diagnosed without rerunning.

Today the test helper class offers Text, Shown and Log. Tests check errors with Assert.Empty on Host.Exceptions and check visibility with Assert.False or True on Shown. When these fail, xunit says only that a collection was not empty or that a value was false. The exception text and the scene's state never reach the failure message. The new level tests make many visibility checks across scene loads and tab clicks, so I want readable failures before writing them.

I'll add an error assertion that fails with the exceptions joined by blank lines. I'll also add a visibility assertion that, when the path is missing, fails with a dump of the scene and any exceptions. I get the dump by capturing what Player.Show("") logs through the existing Log helper, rather than writing a new scene walker. Negative checks keep Assert.False, since there is nothing to dump. The existing tests switch their Assert.Empty calls to the error assertion.